The private field on KNmPnfed that holds the WCF channel is called `com`, even though this class is itself a COM-visible object. The name reads like a COM reference, which it is not, so readers get confused. Give it a name that says it is the WCF channel, keep the behaviour exactly as it is, and keep the tests working.

In KNmPnfed, the field `com` is typed with the fully qualified KNmPnfedBD.ServiceReference.IAppServerWcfService. Set_Appserver assigns it from ServiceWrapper.Channel and aborts the previous value first. Every call, such as AS_ApplyUpdates and AS_GetRecords along with their retries after InicializaServer, goes through it. I am renaming it to `channel` and using the short type name IAppServerWcfService, which Set_Appserver already uses for ServiceWrapper's type argument. The doc comment on Set_Appserver says calls go "through com", so it needs the same update.

The tricky part is the test helper. It reaches the private field by reflection, with GetField("com", NonPublic | Instance), so it can set OperationTimeout to one second. A rename does not break the build there. GetField would just return null, and the first failure would be a NullReferenceException when GetValue is called, so I have to update that string by hand. I should also probably search for any other reflection or string references to "com" elsewhere. The slow-trigger test should still time out as it does now.